The control accessors on Main have meaningless or misleading names: GetComboBox10 for the Base64/Hex output selector, GetNewButton for encrypt, GetContentsMenuItem for close, and so on. Callers and tests are hard to read. They should be renamed to say what each control does.

The encryption handler here builds its output text by choosing Base64 or hex. It does this through main.GetComboBox10().SelectedIndex, where index 0 means Base64 and any other index means hex. The load handler fills that combo box with "Base64" and "Hex" and selects index 0, so the control is really the output-format selector. The name GetComboBox10 hides this. Sibling accessors have the same problem: GetToolbarMenuItem toggles word wrap, GetOpenButton marks decryption, and GetContentsMenuItem and GetToolButton20 are the close controls.

I'm renaming the accessors throughout rather than adding comments at each call site. GetComboBox10 becomes GetFormatComboBox, and similar names go to the tabs, container, menus and print job. This is a pure rename. The index-0-is-Base64 rule and the hash, path and key-tag layout of the output stay exactly as they are. Every caller has to move together, including the decrypt path and the startup and main-window tests, or the build breaks. Some renames are easy to get wrong and need care: GetOpenMenuItem becomes GetNewMenuItem, and GetNewMenuItem becomes GetFileMenu. The existing tests should still pass with the new names, including the check that the format combo reads "Base64" at startup.